The four mark-position buttons (check mark go/back, cut mark go/back) break when their text box holds something that is not a whole number. The click handler throws partway through, nothing tells the user what went wrong, and the button they just pressed can stay disabled. The same four buttons appear on several printer setup screens, and all of them behave this way. Bad input should instead get a short "invalid value" message and send nothing to the printer. The button should then be usable again, so the user can correct the number and retry.

In this screen, each of the four handlers (btCheckMarkGo, btCheckMarkBack, btCutMarkGo, btCutMarkBack) disables its button and sets bMarkType and bScanDir. It then calls int.Parse on its text box and passes the result to fm.MarkControl(58, …). Only after that does it re-enable the button. If the text is empty, non-numeric, or outside the Int32 range, int.Parse throws. The handler exits before Enabled is set back to true, so the button probably stays greyed out. The other printer screens have the same shape: one uses int.Parse with command 80, and another uses Convert.ToInt32 with command 76. I want all of them to behave alike.

I could wrap the existing body in try/catch, or use try/finally to restore the button. try/finally alone still lets the exception escape to the user unexplained. A catch works, but it is heavier than needed for a simple parse check. int.TryParse says exactly what I mean. On success, call MarkControl with the parsed value. On failure, show MessageBox "数值无效" and send nothing. The re-enable line stays where it is and now always runs. I keep the check narrow and add no range check. Any value that fits in an int still goes through unchanged, as it did before, and the comment should say so rather than imply validation.

Edge cases: an empty string, spaces-only text, letters, and numbers too large for Int32 all fail TryParse and get the message. Negative integers still parse and are sent, as before. For the Convert.ToInt32 screen the failure set is the same in practice, since Convert.ToInt32 on a string parses it the same way int.Parse does. The one difference is that null is 0 for Convert.ToInt32 but fails TryParse; TextBox.Text should not be null, so probably nothing changes there. The comments above each first handler currently describe the throwing behaviour. They need rewording to describe the message-and-skip behaviour.

The test for mark position buttons already sets "300" and checks the bytes received. I want it extended over each printer screen: put "x" in each text box and click. Then assert that exactly one message box appears, nothing is pending to the printer, and the button is enabled afterwards. Moving the buttons array outside the using block lets both parts of the test share it.